The command handlers for the emoticon dialog and for the menu dialog call forwarding helpers whose names, such as buc, bvq or bxr, say nothing about what they do. Anyone reading the OnCommand dispatch has to open each helper to learn that it forwards the click to the parent window with a particular notification code. I want these helpers to have names that say which command each one forwards, so the dispatch reads on its own. Behaviour must stay exactly the same, and every caller, including the one for command 203 in another file, must still build.

Two OnCommand handlers in this file dispatch on the low word of wParam. In the emoticon dialog, commands 200, 201 and 202 call buc, bud and bug. Each one finds the parent through CWnd_FromHandle(GetParent(...)) on the handle at offset 32 and sends message 273 to it. The wParam puts the dialog's own control id in the low word and the command id in the high word, and lParam is 0. The menu handler sends commands 100 to 106 to bvq through bvw. These carry codes 0 to 6 in the high word, and the constants 65536 up to 393216 are just 1<<16 up to 6<<16. Command 203 goes to bxr, which lives in another file and sends 0x8084 as its code. In both handlers CDialog_OnCommand runs afterwards whatever the id was, and an id with no match reaches only that base call.

The problem is readability, not behaviour. Three-letter names give no hint of the command or of the forwarding pattern, so the dispatch chains can't be checked at a glance. The wider project is already getting descriptive names in this same pass: the timeline helpers become ResetTimeLineZoom, UpdateTimeLineLayout and ApplyTimeLineZoom, and the emoticon window and skin helpers get names too. These forwarders fit the same pass.

I am naming them after the command id they handle, giving SendEmoticonDlgCommand200 to 202 and SendMenuCommand100 to 106 and 203. I am not naming them after the code they send. The id is what the reader sees in the if-chain, so the call and the branch condition line up. The code is a different number for the menu buttons (0 to 6) and for 203, and a name built from it would invite confusion. The bodies differ only in one constant, so folding them into a single helper that takes the code is tempting. I am leaving that out on purpose. A pure rename keeps every instruction identical and keeps this change free of risk. Merging would change call shapes and deserves its own review.

The edges to watch are the callers outside this file. bxr is defined elsewhere, so its definition has to be renamed there to SendMenuCommand203, or the menu handler won't compile. The 200 to 202 branches of the menu handler call helpers that fall outside the part I am touching. I still need to look at whether they already have clear names or belong to a later step. I should also search the project for any other reference to buc, bud, bug or bv* names, such as a message-map entry or a second dispatcher. A stale reference would show up as a build error, but I would rather find it first.

The comments stay where they are and stay accurate. The note that 200 to 202 go up with the command id as the code still holds. The note that buttons 100 to 106 send their place in the row still holds. The note in the other file tying 203 to the codes after 200 to 202 is unaffected.

A test should pin down that nothing moved. For each of the ids 200 to 202 on the emoticon dialog, and 100 to 106 and 203 on the menu, it should check that the parent gets exactly one message 273 with wParam equal to the control id ORed with the expected code shifted into the high word, and lParam 0. It should also check that CDialog_OnCommand is still called afterwards. An unlisted id should reach only the base handler. A clean build with no old names left is the other half of the check.